The XY line series source no longer builds. Several calls use member and enum names that do not match what the project declares now: the active format value read on a full refresh, the base tone colour, the positive trigger edge, the "no clamping" Y-limit option, the rectangle hit test and the point-distance helper. The closest-point search also passes and returns point types that no longer match the helpers it calls. I want the file to compile against the current declarations without changing behaviour. Cursor snapping, trigger-level search and colour lookup should work exactly as before.

Right now the series code calls several members whose names I cannot resolve against the current declarations. On a full refresh (refreshLevel 0) it reads natkp.navbt.vuomg. When m_title is null the tone colour falls back to base.whdfd(). The trigger search compares against TriggeringEdge.Positive. The clamp test uses LimitYToSegment.NoClamping. The closest-point loops call area.cqfcy and MathRoutines.npnyk. None of these names means anything to a reader, and as far as I can tell the types expose the same operations under descriptive names: m_activeFormatInfo.wpasf, GetToneColor, TriggeringEdge.Raising, LimitYToSegment.None, RectangleRD.Contains and MathRoutines.RelativeDistanceOfPoints. Companion files are being moved to the same descriptive names, for example ChartTools.CalcPolygonArea, DisposeBrushes and EqualPosition, so I follow that convention here.

The renames have to keep the logic as it is. TriggeringEdge.Raising goes in the branch that tests val1 < level && level <= val2, which is a rising crossing, so the meaning holds. LimitYToSegment.None plays the role of NoClamping, so bClampY is still true for every mode except "none". I should still check that the enum has no other member that means "off" and makes None the wrong choice.

The harder part is the point types. cursorPoint, snappedPoint and result are one set of point types. The helpers GetPointDistSq, inhwn, Contains and RelativeDistanceOfPoints are now typed on the rendering-side double and float points. I don't want to retype the method's public out-parameters, because callers depend on them. Instead I convert at each call boundary. cursorPoint goes through PointToPointRD() whenever it is handed to a helper. Values coming back go through PointRDToPoint(). result is a ref argument to GetPointDistSq, so I copy it into a temporary with ToRenderPointDouble(), pass that, and copy it back with ToChartPointDouble(). I also qualify the P and Q segment endpoints as RenderingDefinitions.PointFloat so they are not ambiguous. Converting only at the edges keeps the change local, and the alternative of changing the method signature would spread into other files.

The edge cases are NaN and precision. The "nothing found" test on snappedPoint becomes snappedPoint.PointToPointRD().IsNaN, which only works if the conversion carries NaN through unchanged. I need to confirm that, or a miss would look like a hit at some bogus coordinate. The round trip of result through the render type must not lose precision either. In the flat-segment branch, result.m_Y = y1Value is still assigned after the back-conversion, so drift in Y is covered there but not in X. The late-exit assignment of ptClosestSnappedDataPoint gets the same conversion as the early one.

Beyond this file, the other series types and the WPF cursor drawing are being brought in line with the same names. Anything else that still uses the old enum members, such as callers that pass TriggeringEdge or set LimitYToSegment, probably needs a search and update too.

Tests should pin the behaviour down. The closest-point solve should return the same value and snapped pixel as before with clamping on and off, and when no point lies in the area it should still report NaN. A flat segment should return exactly y1Value. The trigger search should find a rising crossing on the positive edge setting and ignore a falling one. A series with no title should still return the base tone colour.